Every spot where we spawn a prefab still wraps the clone in an explicit cast, written as (GameObject)Instantiate(...) or Instantiate(...) as GameObject, before calling GetComponent or using the object. The generic Instantiate overload already returns the same type as the prefab, so these casts are noise. They make the spawning code harder to read and hide the types the compiler can already check. I want the casts gone across the project, with no change in what gets instantiated or how it is set up afterward.

In this class, three places clone a prefab fetched from assetManager.GetGameObject. These are the ninja mode tutorial, the first level tutorial and the collected energy effect. Each one casts the result to GameObject before calling GetComponent. GetGameObject probably returns a GameObject; that still needs a check. If it does, Instantiate resolves to the generic overload and returns a GameObject directly, so the cast is a no-op. The other classes follow the same pattern, including GameController, MapPoint, MapChest, SlashCounter, Star, ElectricPod, the boss smoke action and the tutorial scripts. Some use a direct cast and some use as GameObject.

I drop the cast and keep the calls as they are. I could wrap each call in a typed helper on the asset manager, but that adds API surface for what is only a cleanup. Removing the cast is the smallest change that lets the compiler do the checking. One edge case needs care. Where a prefab source is typed as a plain Object rather than GameObject, removing the cast would break compilation. Each changed site has to return GameObject: GetBossPrefab, GetObstaclePrefab, GetStarPrefab, and fields like glowPrefab, handPrefab, maskPrefab, electricityPrefab and attackPrefab. The as GameObject forms used to yield null on a mismatch. The generic form fails to compile instead, which is the better outcome.

Behaviour should be identical. There is no logic to test beyond a clean build and a quick run through the map tutorials and a level with a boss and obstacles. That run confirms the spawned objects still initialise.